In the main window, when a document has many pages, the thumbnail pane cannot be scrolled to reveal the last thumbnails. The final pages cannot be reached from the pane. Scrolling the pane should bring every thumbnail, including the last one, into view.

When frmMain builds each page thumbnail, it creates a new ImageViewer and sets its Dock to DockStyle.Bottom before adding it to the thumbnail panel. A docked child is laid out by the docking engine to fit the panel's client area. It does not contribute to the scrollable extent the way a positioned child does. So with many pages, the panel probably never computes a scroll range that reaches the lowest thumbnails, and setting AutoScrollPosition cannot bring them into view. I plan to stop docking the thumbnails and let the panel place them, so its AutoScroll can size to the real content. Because ThumbnailPanel1 is its own panel type, I still need to check that its layout code positions undocked children correctly.

A test should open a file with enough pages to overflow the pane. Sixty small 20×20 pages in an iif file will do. First it should confirm that the last thumbnail's Bottom starts below the panel's ClientSize.Height, so the scenario really overflows. Then it should set AutoScrollPosition to that Bottom and assert the last thumbnail's Bottom now lies between zero and the client height.